The sale query screen (055, FrmNewSaleQuery) cannot build against the shared model enums. It refers to the sale master, detail and payment lookups, its re-settlement (反结账) log entry, the quick-sale screen it is opened from, and the pick-up sale type under names of its own, and none of these exist today. Those names should resolve to the same underlying values the rest of the POS already uses.

Today the lookup enum exposes the three query descriptions under their own names and as relateSaleMaster, relateSaleDelta and relatePayInfo, which 036's BizSale uses. The log-type enum ends at 订单管理 = 547, and the sale-type enum ends at 开盒 = 127. Screen 055 uses GetSaleMasterInfo, GetSaleDetailInfo, GetPayInfo, ReSale, FastSale and QuHuo, so those references have nothing to bind to. I'd rather add aliases than rename or rewrite the screen's call sites. The three lookup names map onto the same descriptions (销售单查询, 销售单明细, 销售付款明细) that relate* already uses, and QuHuo is set equal to the existing PickUp. That way anything that switches or compares on these values sees one value, not a new distinct member.

The genuinely new entries take the next free numbers: ReSale = 548 and FastSale = 128. Each one gets an explicit value so that nothing already declared shifts. I still need to check that 548 and 128 aren't used by any persisted log or sheet data, and whether PickUp is declared in this enum or somewhere else. A test should pin down that QuHuo equals PickUp, that the Get* members equal their relate* counterparts, and that the new numeric values stay at 548 and 128.